The service base addresses for the named HTTP clients D2C, Notification, CheckConnection and D2AAD are hard-coded, both in the shared service provider and in the per-model provider. The app cannot be pointed at a staging or local endpoint, or at a different connectivity-check address, without rebuilding. Each address should be overridable at launch through environment variables (BRIVAVO_D2C_URL, BRIVAVO_MODEL_D2C_URL, BRIVAVO_NOTIFICATION_URL, BRIVAVO_CHECKCONNECTION_URL and BRIVAVO_D2AAD_URL). When a variable is not set, today's addresses must stay in effect, so ordinary installs behave exactly as now.

The code currently registers four named clients through AddHttpClient in two places. The first is the shared provider. The second is the model provider, which, as its comment says, differs only in the D2C base address. Each configure callback assigns a literal URI to BaseAddress. Changing any endpoint therefore means editing source and rebuilding. Testing against another environment, or in a network where the usual connectivity-check target is blocked, is awkward.

I want each BaseAddress to read an environment variable first and fall back to the current literal with `??`. That keeps the registration shape, client names and defaults untouched. The alternative the code points toward is a shared configuration source or options object injected into both builders. That would be tidier, but it needs wiring through both provider-building paths and possibly the callers. A plain Environment.GetEnvironmentVariable call inside each callback is local and easy to reason about.

The two D2C registrations have different defaults, so they need separate variables, BRIVAVO_D2C_URL and BRIVAVO_MODEL_D2C_URL. A single override would otherwise collapse two endpoints that are deliberately distinct. Notification, CheckConnection and D2AAD are identical in both providers, so they share one variable each and stay in sync.

The connectivity-check address is not confined to this file. Several view models build their own HttpClient with the same literal before calling Network.IsConnectedNetwork. They must read BRIVAVO_CHECKCONNECTION_URL too, or the app would check one address in some paths and another elsewhere. While here, I can drop the using for Core.Defines, which looks unused. The build will confirm that.

There are some edge cases. The `??` only covers an unset (null) variable. A variable set to an empty or malformed string makes new Uri throw a UriFormatException rather than falling back. That throw probably happens when the client is created rather than at registration, since the callback runs then. That is acceptable behaviour for a misconfigured launch, but it is worth knowing. Override values also need the trailing slash where the defaults have one, because relative request paths resolve against BaseAddress. The variables are read each time the callback runs rather than once, which likely does not matter in practice.

Tests should pin down four things. With no variables set, each named client from both providers gets the same BaseAddress as before. Setting each variable replaces exactly its client's address. BRIVAVO_MODEL_D2C_URL affects only the model provider's D2C client, and BRIVAVO_D2C_URL only the shared one. The view-model connectivity checks honour BRIVAVO_CHECKCONNECTION_URL as well.